The mission scene that the player builds in code carries more scaffolding than the story needs. It creates a sprite root, thirteen named slot roots under the aspect fitter and a background image. Only three of those slots ever hold a pilot, and those slot objects get renamed afterwards. This makes the scene harder to read and to keep in step with the game. I want the scene to build only what the stage uses. The three pilots (Saturn, Pluto, Luna-Terra) should still start inactive under the aspect fitter. The nebula, HUD, slash, starfield, probe and comms feed should keep working as they do today.

Right now the mission builder does several things before building the dialog and flowchart. It sets an "aspectFitterRoot" on the GarbenexGameScene and creates a "Sprites" object as "spriteRoot". It then loops over thirteen slot names ("ulRoot" through "iapetusRoot"), creating each one inactive under the fitter and assigning it to the scene. It also adds a "Background" image. Stage receives the scene and fetches three of those slots back through Get<RectTransform>. It renames them with a switch ("saturnRoot" becomes Saturn, "plutoRoot" becomes Pluto, anything else becomes Luna-Terra), and it hangs the nebula's SpriteRenderer under the scene's spriteRoot. So the scene object exists mainly to ferry these roots around. The switch's fallback silently gives the "ltRoot" slot its name.

The need is simplification. The stage wants three pilot objects under the fitter, and this is a roundabout way to get them. I'll have Stage take the fitter GameObject instead of the scene. Pilot will create its object directly with Obj(name, fitter, false) under the real name. The callers become Pilot("Saturn"), Pilot("Pluto") and Pilot("Luna-Terra"). The nebula moves under root, and the slot loop, the sprite root and the Background image go away. I'm not keeping a slimmer version of the slot loop. Even with only three slots it would still need the name switch and the scene lookup, and nothing in the stage needs the slot field names.

Some behaviour has to stay the same. The objects must still be created inactive, because the third argument to Obj stays false. The comment should say the scene wakes them, which presumably happens through aspectFitterRoot, and that assignment remains. defaultSprite still comes from Blank(go.name.ToLowerInvariant()), so the blank sprite names ("saturn", "pluto", "luna-terra") are unchanged. The Animator, the Nod clip and the PilotActor setup stay as they are.

What needs a look is GarbenexGameScene itself. After this its spriteRoot and the thirteen slot fields are never assigned. If the scene dereferences any of them on wake or while placing characters, it would fail. I should check that, and check whether any flowchart command or test finds pilots by slot name or looks for a "Background" object. Moving the nebula from under the Sprites object to directly under root changes its parent. That probably matters only if something searches by path. Other parts of the player and its tests are being trimmed alongside this, so I should confirm nothing left depends on the removed roots.

A test should build a mission scene and check a few things: exactly three objects named Saturn, Pluto and Luna-Terra sit under AspectFitter, each starts inactive, and each carries a PilotActor with the expected default sprite name. It should then run the Start block far enough to see that the pilots become active and that the pilot lines, HUD location and comms still show up. A check that no "Sprites" or slot-root objects remain would pin down the reduction itself.